A delivery note created from a sales order for a stock-managed article does not move the goods to the outgoing-goods area. The default places for outgoing and incoming goods are never filled in for ordinary article positions, so the stock bookings for delivery notes, invoices, credit notes, withdrawals and transfers bypass those places. Expected: for a stocked article on hand at its default place, the delivery note moves the delivered quantity to the outgoing-goods default place. The invoice for that delivery note then books it out from there. The stock movements must show both steps.

In this file, every point that picks a default place asks whether `this.PositionsTyp` equals `PositionsTyp.Lieferung`. That includes `LagerManager.GetWarenausgangsLagerDefaultPlatz()` and `GetWareneingangsLagerDefaultPlatz()` for `lag.LagerPlatz` or `lag.UrsprungsLagerPlatz`. The check appears in many branches: purchase orders with `EinlagerungErzeugen`, Eingangsrechnung/Reparaturauftrag, Lieferschein in both directions, Entnahmeschein/Umlagerung, GutschriftVK, the GutschriftEK/Dauerrechnung/Reparaturbestellung group, and the Eingangsrechnung/Rüstschein branch. When the check fails, the default place is not assigned.

The cause is the enum value it compares against. `Lieferung = 110` sits among the "Weitere Arten" that the WaWi code uses but that were missing from the main list. Article positions are created with `PositionsTyp.Artikel`, as in `new BasisArtikelPosition(auftrag, PositionsTyp.Artikel)`. So a normal article line probably never carries `Lieferung`, and the condition is false for exactly the lines it was meant for. Whatever place `lag` already holds is used instead. For a delivery note built from an order, that means no transfer into the outgoing-goods default place happens.

I could make article positions carry `Lieferung` wherever they are built or transferred. But that spreads a second meaning of "article line" through position creation and transfer. Other code that checks for `Artikel` would then stop matching. The smaller and clearer fix is to compare against `PositionsTyp.Artikel` in each of these checks. I will also drop `Lieferung` from the enum in the other file. Any reference to it I miss, here or elsewhere, then becomes a compile error instead of a silently false comparison. The whole solution needs a build to confirm nothing else still names it.

For edge cases, the conditions that also test `einlagerung_Erzeugen` or `EinlagerungErzeugen` keep those tests. Only the position-type half changes. The GutschriftEK branch still checks `RüstscheinErzeugenEx` inside the article case. Positions of other types, such as `Beistellung` or `Serviceartikel`, still do not match, so they get no default place as before. Because these branches now actually run for article lines, their behaviour is new in practice for every listed document type, not only the delivery note. That includes receipts on incoming invoices and credit notes. They are worth a look for unintended double movements, though I am not adding tests for each one now.

Nothing else in this file needs to change beyond the comparisons. The enum entry removal is the companion change. Any persisted value 110 in stored positions would no longer map to a named member. That probably does not occur, but it deserves a quick check of the data.

The test should use a variant with `Bestandführung` and `LagerplatzFührung` and 5 pieces on place 1. It should order 3 pieces and book the planning with `Lagerplanung_buchen(true)`, then transfer the order to a Lieferschein. After that, `lagereinzelobjekte` should show 2 pieces on place 1 and 3 on place 4, the outgoing-goods default place (Lagertyp 3). After transferring the Lieferschein to an Ausgangsrechnung, `lagerbewegung` should list three movements in order: 3 out of place 1 and 3 into place 4, both on the Lieferschein, and 3 out of place 4 on the Ausgangsrechnung. That pins down both the transfer into the outgoing-goods area and the final booking out.